Three screens fall short today. On the crew parameter screen's equipment page you can move over the equipment classes, but select does nothing, so there is no way to put equipment on a crew member. At the base wharf, prisoners can only be settled one at a time. A full crew gives the player no way to part with a member to make room for a recruit, because the farewell list does nothing when used. The wanted outcome: equip from a class's list, respecting job weight and the shield skill; settle a chosen set of prisoners at once; and dismiss a crew member after confirming.

On the crew parameter screen, mode 1 only cycles value2_ through data.EquipData.classList with up/down. Nothing opens the pieces of a class, so equipping is impossible. The prison list opens processStep_ 1 for whatever row is selected, and the settle path pays one prisoner's bounty (at isBase_ 0) and removes it from its chip's captureCrew_. The process dispatch has no branch for TYPE_GOOD_BYE, so a farewell list has no yes/no and removes nobody.

For equipment, I'll reuse processStep_ on the detail form rather than push a new form. When processStep_ is 1, ProFriendParamDetail hands off to a list handler. Selecting a class fills ary2_ from apdat_.equipList_ with the pieces of class_ == value2_ that have GetNum() > 0, and resets select_, scrollValue_ and camY_. The shield row (class 1) stays shut unless the crew member has set skill 28, which matches what the row displays. In the list, SlipScrollControl(ary2_.Size(), 7, 20) handles the cursor. Select calls ch.Equip(value2_, equip) only if ch.GetJob().CheckWeight(equip, ch) passes, and back clears processStep_. The list window's top has to sit on the screen, so WINDOW_OFFSET_Y in the base form moves from 16 to 27. I need to look at the other users of that constant before changing it.

For the prisons at the base, I'll add a null first row in InitPrizonCrewList, used only when isBase_ is 0, and it acts as settle-all. Each row already carries a one-element sbyte check array at index 2. The list treats 0 as checked, so left/right (0x10000 or 0x40000, by repeat) flips it with 1 − value, and only on a real row at the base. Select on a real row still opens the recruit/settle step. Select on the null row settles every row whose check is 0. I'll move the single and multiple settle into one SettlePrisoners(all) method that skips the null row, pays the bounty only at the base, removes each prisoner from its prison, then rereads the list and resets the cursor and step. That keeps the money and removal logic in one place. A second loop in the handler would be the alternative, and I'd rather not duplicate it. Away from the base there is no null row, so the old behaviour holds. One edge case: focus is computed from ElementAt(select_) and cast to object[]. The null row yields null, which sends select to settle-all.

For the farewell list, ProGoodBye opens a yes/no dialog on select naming the crew member ("<0>とおわかれしますか"). On a later frame it reads dialog_.result_. Any answer other than 0 just closes the dialog. Yes removes the human from humans_[0]. If it was a battle member, every member with a higher forceID_ moves down by one. Its own forceID_ becomes −1, then AutoSave runs and the form pops. Without a dialog it falls through to ProPlain for the cursor.

The existing prison tests need an extra DOWN, because row 0 is now the settle-all row at the base. The refusal tests need the same for the prison list only.

Tests should check the following. The settle-all label drops when one prisoner is unchecked. Settling pays only the checked bounties and leaves the unchecked prisoner in place. A farewell removes the member, moves the next battle member's forceID_ to 0, saves, and lets the recruit through. On the equipment list, a heavy piece is refused and a light one goes on. Back returns to the same form with the class window fully on screen.